The test command in the app's Test namespace can't be used today. It builds its planes through an API wrapper name that no longer resolves cleanly, and it has no entry in the ribbon. I want it to build against the current multi-version API helper, and I want it reachable as a "测试" button in the "工具" group. It also needs to be covered by an automated test. That test should confirm that picking a wall stores the wall's midpoint, in metres, in the wall's extensible-storage entity.

The command creates planes in three places. Two are for a family blend: the profile circle at the origin, and the smaller circle at z = 10. The third is the sketch plane helper, which places a plane perpendicular to a line at its start point. All three call ApiChange.Application.NewPlane. The file also imports solraLor.XB.Utilities.ApiChange and Autodesk.Revit.DB.Architecture. I believe the wrapper that hides the Revit version differences for NewPlane is the MultiVersionApi class in the ApiChange namespace. The name "Application" is probably the trouble: it is easy to confuse with Revit's own Application type, and it either no longer exists or resolves badly.

I will qualify each call as ApiChange.MultiVersionApi.NewPlane and drop the ApiChange using directive. I won't import the namespace and call a bare class name, because an explicit qualifier keeps it obvious that these are the version-bridging calls. The prefix does not resolve through the solraLor.XB.Utilities import, since a C# using directive brings in that namespace's types but not its nested namespaces. The Architecture import looks unused here, so it goes too, which removes one more possible name clash. The arguments stay exactly as they are, so the arc geometry and the sketch-plane orientation do not change.

Other things change around this. The command gets registered in the ribbon command list. GeometryUtils becomes a static class so its helpers can be extension methods. The rectangle and point helpers in CommonUtils become extensions as well. A family lookup-or-load helper is added. All of this is probably used elsewhere in the command. The test will create a wall along a line from (0,0,0) to (10,4,0), select it, and execute the command. It then reads the WireSpliceLocation field in metres from the schema and asserts that the value is (5,2,0) within 1e-9.